Sound-effect calls across the UI and battle code pass bare integers to PN_SoundADX.PlaySE (30, 20, 460, 570 and so on). Nobody can tell which sound plays without looking up the table. Make each call name its sound so the code is readable and safer to maintain.

In the slide menu, both the open and close coroutines call PN_SoundADX.PlaySE(30) right before the bounce animation. Judging by the other windows, 30 is the window-deployment sound and 20 is the slide sound. The same numbers are scattered over many classes, such as the continue board, the no-lapis board, the page scroll view and the combine screens. Any renumbering of the cue table would silently break them. A named SE enum inside PN_SoundADX, cast to int at each call site, keeps the existing PlaySE(int, ...) signature. That way the overloads with volume and pan, and the callers that keep the returned ADXAudioSource, are untouched.

Here that means swapping both 30s for SE.Window_deployment. The risk is mapping a value to the wrong member. A check should confirm that each enum member's underlying value equals the old literal, so that every call site still plays the same cue as before.